The main window's toolbar can only reach the video and histogram windows. The program also has a telescope window, an autoguider, an exposure window, a mosaic planner, a guiding history graph, a reticle overlay and a settings window, but none of them can be opened from the main window. Each of these should be one click away on the toolbar, with a tooltip saying what it opens. The reticle button should show or hide the overlay. The main window should open wide enough that the longer toolbar fits without clipping.

Today the designer-generated layout of the main form builds a single toolStrip1. It ends with the screenshot button, zoom in, zoom out, Video, Histogram and STOP, in that order. Every button is a ToolStripButton with a Click handler wired in InitializeComponent and a private field declared at the bottom of the partial class. The form starts at a ClientSize of 800 by 600. Form1 is about to gain fields and constructor calls for ScopeForm, GuideForm, GuideForm2, formExposure, Mosaic, FormGraph, formRecticle and SettingsForm. Without toolbar entries, the user has no way to bring any of those windows up.

I want seven new buttons: Scope, Guide, Exposure, Mosaic, Graph, Settings and Reticle. I'll follow the pattern the Video button already uses. Each gets DisplayStyle Text, a Name, a short Text, a ToolTipText and a Click handler named toolStripButtonX_Click. Text-only buttons avoid adding image resources and match the neighbouring Video entry. Each needs four edits in the designer file: the constructor call near the top, its property block, an entry in the AddRange array, and the private field declaration. If a field is missing, the code won't compile; if an AddRange entry is missing, the button never appears.

Ordering follows the workflow. Scope, Guide, Exposure and Mosaic go after zoom and before Video and Histogram, since they drive the session. Graph, Settings and Reticle follow Histogram as viewing and configuration tools. STOP stays last at the far right, because it now also aborts slews, guiding and mosaics. The property blocks in InitializeComponent can go in any order, because the AddRange array alone decides visual placement.

Seven extra text buttons won't fit in 800 pixels. WinForms would push them into the overflow chevron, and STOP, the button that most needs to be visible, would likely end up hidden. So I'm widening ClientSize to 1060 by 640. I don't have a measured toolbar width, so this is a reasonable estimate rather than an exact fit. It still needs a check on a real display, and under Mono, where font metrics differ.

Outside this file, Form1.cs must define toolStripButtonScope_Click, toolStripButtonGuide_Click, toolStripButtonExposure_Click, toolStripButtonMosaic_Click, toolStripButtonGraph_Click, toolStripButtonSettings_Click and toolStripButtonReticle_Click, or the designer file fails to build. Most of these probably just Show and bring to front the matching form. The Reticle handler should toggle the overlay, as its tooltip says, rather than open a window. Those forms must stay alive once created, so closing one probably needs to hide it rather than dispose it. That is worth a look in each form's FormClosing handler.

A test should confirm that toolStrip1 contains all the buttons in the intended order, with STOP last. It should also click each new button, check that its window becomes visible, and check that Reticle toggles on a second click. One more check: at the default client size, none of the buttons lands in the overflow menu.